Importing Polimago training data from XML accepts instances it should refuse. An instance whose feature window, scaled by three around its location, runs past the left or top edge of the image is let through; only the right and bottom edges are checked correctly. Also, when a file holds a second, different instance name, that extra model is added to the training set before the import reports the failure, so the set is left with two models. Both cases should be refused cleanly: out-of-bounds instances rejected, and a second model never added.

In the import loop each instance gets a bounds check, and the first new name creates a model from the image just added. The extent's Left and Top are offsets from the location and are negative. The comment's own example is a left of -20 at X 50. The current test for those sides is location.X - 3 * extent.Left < 0, and the same form for Y with Top. With a negative Left, subtracting makes the value larger, so the test works out to 50 + 60 and almost never fires. The right and bottom tests add 3 * Right and 3 * Bottom, and those are correct.

The fix is to add for left and top as well: location.X + 3 * extent.Left < 0 and location.Y + 3 * extent.Top < 0. I considered using absolute values instead. I keep the signed addition because it matches how Right and Bottom are handled and how the extent is defined. The comment's example also has to change to 50 - 60 >= 0, so it no longer states the wrong arithmetic. Edge cases: a window touching exactly column 0 passes, since the test is strictly less than 0, while the right side still rejects at >= Width.

For the model check, the code calls Models.Add first and only then throws if Count > 1. The exception therefore fires after the second model is already in CurrentTrainingSet. I move the check ahead of the add and test Count > 0 when the name is not yet known, so a second name is refused without touching the models. Repeats of the first name still take the else branch and become extra instances. The image for the rejected instance was already added earlier in the loop. Whether the catch path cleans that up still needs a look, but it is outside this fix.

Separately, ProgressManager.Show's progress-indicator parameter is probably now an out parameter, so both the import and export calls need out instead of ref. The TeachBench.Base.Model using appears unused here and can go, but I'll confirm the build still resolves everything. Tests should pin down a few cases. An instance with a negative Left whose scaled window crosses x = 0 must be rejected, and one that stays inside must be accepted. The top edge needs the same two cases. Finally, a file with two names must fail and leave exactly one model in the training set.